Several identifiers in the server wizard's helper code and view models have names that say something untrue about what they hold. A temp-folder field says it holds a GUID, but the folder name comes from a random file name. A process that runs an arbitrary cmd command is named as if it targets a path. A property that returns the chosen server reads like a method call. An event-args string that carries the busy message reads like a boolean. These names mislead anyone reading or changing the code. We want names that describe what each thing actually holds, with no change in behaviour.

In the common settings helper, TempConfigDir lazily stores Path.Combine(Path.GetTempPath(), Path.GetRandomFileName()) in a field called _tempDataPathWithGuid. No GUID is involved, so I'll call it _tempDataPathWithRandomName. The value is still chosen once per process, and TempConfigDir still returns TargetConfigDir for non-MSI targets. In the cmd-running helper, the Process is named pathToTargetCmd, yet it is just a cmd shell running the given command with /K and "& exit". "cmd" says that plainly. In ExecuteManicTimeServerCommand, targetManicTime holds the full path to ManicTimeServer.exe, so manicTimeServerPath fits better.

The other files have the same problem. Both SQL setup view models expose GetServerChoice as an expression-bodied property. The "Get" prefix makes it look like a method, so I'll rename it to ServerChoice. That covers its uses in the ServerConnection constructors, the connection-string builders, the assignment to CommonSetupHelper.Server, and the comment that mentions it. BusyStatusEventArgs.IsBusyText is a string, not a flag, so it becomes BusyText. That touches the BusyText setter that raises the event and the handler in the main wizard that copies it into its own BusyText. In the data loader, _OnDataLoaded uses a leading underscore usually kept for fields, so RaiseDataLoaded reads more clearly for a private method.

I'm choosing plain renames over anything wider, such as turning ServerChoice into a method or merging the two view models' copies, because the goal is only clearer names. Locals and private members carry no risk. The public ServerChoice and BusyText renames could break XAML bindings or other callers that refer to them by name, so I still need to search for string-based references such as bindings. Since behaviour is meant to stay the same, a useful test checks two things: TempConfigDir returns the same path on repeated reads within one process, and BusyStatusChanged carries the text that was set.